When an extension chart (chartEx) is saved, its relationships part can come out empty. If the main document part can't be found, or the settings and webSettings relationship Ids can't be resolved, the rels part is created anyway but nothing is written to it. The chart then loses its links to its colors and style parts. The rels part should always hold both relationships, with usable Ids even when the lookup fails. Separately, a newly added layoutPr element lands before dataId in the series, which is the wrong order for the chart XML.

The method that writes the chartEx rels part builds the Uri "/word/charts/_rels/chartEx{n}.xml.rels" from `_chartIndex` and calls `CreatePart` on the package right away. Only after that does it fetch the main document part, read its relationships, and look up the Ids that point to "/word/settings.xml" and "/word/webSettings.xml". If `GetMainDocumentPart` returns null, or either Id comes back null or empty, the method returns. The part already exists in the package at that point, but no content is ever written to it. A chartEx rels part with no body is worse than no part at all.

I'll fix this in two ways. First, I'll move `CreatePart` down so it runs right before the `StreamWriter` writes the content. The early return on a missing main document part, and any other early exits before that point, then leave the package untouched. Second, a failed Id lookup should not abort the write, since the colors and style relationships are still wanted. Instead, both Ids fall back to "rId1" and "rId2". Relationship Ids only have to be unique inside their own rels part, and this part holds exactly these two entries, so local values work.

I'm replacing both Ids whenever either lookup fails, rather than patching only the missing one. If I kept a found Id such as "rId2" from the main document and filled the other slot with "rId2", the part would have a duplicate. Switching both keeps them distinct with no extra checks. I could also have generated fresh Ids, but two fixed values are enough for a part that only ever has two relationships. When both lookups succeed, the output is the same as today: the same format string and the same targets "colors{n}.xml" and "style{n}.xml".

The second problem is in how a series gets its `layoutPr`. When the target series element has no `layoutPr` in the `ExtensionChart.CxNs` namespace, the code makes one and inserts it with `AddBeforeSelf` on `dataId`. The element order in a cx series probably puts `dataId` ahead of `layoutPr`, so the new element should go after it. I'll switch to `AddAfterSelf` and fix the comment to match. If there is no `dataId`, the element is still appended at the end of the series, and an existing `layoutPr` is reused as before. If other children normally follow `dataId`, inserting right after it may not be exactly right in every case, and that needs a look against the schema.

For tests, I want these cases pinned down:
- A document whose main part has no settings or webSettings relationship should produce a chartEx rels part with two Relationship elements, Ids "rId1" and "rId2", pointing at the colors and style files for that chart index.
- When the main document part is missing, no rels part should be created at all.
- When both lookups succeed, the document's own Ids should carry through unchanged.
- On the series side, a series that has a `dataId` but no `layoutPr` should end up with `layoutPr` as the element right after `dataId`.
- A series without `dataId` should get `layoutPr` as its last child.